In the barcode decimal-places preview, the sample numbers are written in two places each. The money sample 1234 appears once as the label text and again as a literal in the scaled preview, and the weight sample 255 does the same. If someone edits one copy and not the other, the raw value and its scaled preview disagree without any warning. Each sample value should be defined once, so the raw and scaled labels always show the same number.

Right now the preview code sets P1_Part6_MoneyDecimal_V2_Label to the string "1234" and builds P1_Part6_MoneyDecimal_V1_Label by dividing the literal 1234d by Program.Power10 of the chosen money decimals, with the prefix and suffix text around it. Weight works the same way with "255" and 255d, followed by the unit label. Nothing ties each pair of literals together. I plan to name the two samples SampleMoney and SampleWeight and use them for both the raw label and the scaled value. That way the comment's examples (12.34 for two money decimals, 0.255 for three weight decimals) keep matching whatever is displayed. I'd rather not read the V2 label's text back and parse it, because it is only display text.

The samples are probably integer constants, so I cast to double before dividing. Without the cast, integer division would truncate the preview, and 1234 with two decimals would show as 12. The pieces preview is left alone because it still uses its own fixed "1". A test should set 0, 2 and 3 decimals and check that V1 shows the sample divided by 10^n, wrapped in the prefix and suffix for money and followed by the unit text for weight, and that each V2 label shows the matching raw sample. The other edits in this batch look like separate cleanups that drop unneeded casts, so they are not part of this fix.